A tieback created through the calculations module starts out empty: its only constructor sets nothing, so the diameters, areas, strand count, material moduli, strengths, capacities and adhesion settings are all zero or blank. The older tieback type sets itself up with sensible values in the project's unit system and materials. New tiebacks made through the calculations module should start the same way, so that a freshly added anchor is usable and consistent with the active project without the user entering every property by hand.

Today the Tieback class inside the Calculations module has only an empty parameterless New(). Anything that builds one gets a bar with zero fixed and free areas, no moduli and no capacities. Adhesion calculations such as TB_AdhesionTB, and any capacity check, would work on meaningless numbers until every field is filled by hand. The older MOD_Tiebacks.Tieback already fills in its own defaults, so the two types drift apart depending on which one creates the anchor.

I'll add a second constructor that takes the ProjectInfo2 and the ProjectModel, and leave the empty one in place, since other code probably relies on it. Geometry depends on the unit system. When UnitSystem is 1, the fixed diameter is 4.0 and the strand diameter is 0.6. Above 1, it uses 15.0 and 1.37 divided by UnitConvert(UnitSystem - 1).Dx, rounded to 3 places. Areas come from pi·d²/4, four strands make Afree, and the rest follows from the project's last concrete and rebar steel entries: Efree, Efix, YieldStrength and ConcreteStrength. ConcMatIndex and RebarMatIndex point at those same entries so the indices and the copied values agree. Fmax and Fall come from TiebackFmax using the ULT and ALL support steel code yields of DesignSections(0). The adhesion limits, multipliers, pressure and UseWire get fixed defaults.

I'm mirroring the older type's setup here rather than converting from it or adding a separate factory. That keeps both types producing the same starting anchor, and callers can simply write New Tieback(info, project). I keep On Error Resume Next in the body. If the material arrays or design sections are not yet populated, a failing line is skipped, that field keeps its type default, and the remaining assignments still run.

A test should cover both unit branches. In unit system 1 it should check Dfix = 4, Afix = 12.566, Astrand = 0.283 and Afree = 1.13. In a higher system it should check that the diameters follow the conversion. It should also confirm that the material indices and moduli point at the last entries, and that Fmax and Fall match TiebackFmax. What TiebackFmax does with ProjectInfo2 still needs a look.